The NotchView settings page and battery display carry needless clutter: a throwaway local holding the page title and an intermediate integer copy of the battery percentage. Tidy these so the code reads plainly, without changing what the user sees beyond the battery bar.

The Mochi settings builder stores the literal "Mochi" in a local named gerty that is used exactly once, as the title passed to SettingsWindow.Page. The odd name only makes a reader wonder whether the value matters. Inlining the literal is clearer. In the battery refresh, the code casts power.Percent to int into pct, only to assign it to bat.bar's Value. BatteryText(power) already formats the label from the power object, so the local serves nothing else.

One edge to weigh: if Percent is fractional, dropping the int cast means the bar gets the exact value instead of a truncated one. The bar moves slightly smoother, and the label stays as BatteryText renders it. I accept that. This is part of a wider cleanup across the partial class, alongside redundant casts and wrappers elsewhere. A check should confirm the page title still reads "Mochi" and the bar tracks the percentage.